The Properties dialog sets the "Storage" checkbox wrongly when more than one item is involved. It reflects only the last file processed. The other attribute checkboxes (system, hidden, encrypted) show checked, unchecked or indeterminate depending on how many items have the flag. Storage should behave the same way, so a mixed selection does not look uniformly on or off.

Today the per-file gathering routine counts system, hidden and encrypted items into the _fileInfos tallies. Later, CalcCheckState turns each tally into a CheckState for its checkbox. Storage is the exception. Each file writes StorageCheckBox.Checked straight from File.DeviceSpecificFileStore(filename), so every call overwrites the previous one and the last file wins. It also never gets an indeterminate state. Patching the checkbox with OR logic inside the loop would still fail to produce the mixed state.

I plan to add a countStorage field next to the other counters and increment it when DeviceSpecificFileStore returns true. The direct checkbox write goes away, and StorageCheckBox.CheckState is set through CalcCheckState along with the other attributes. Unlike the encrypted check, this one is not limited to non-directories, which matches the old call. I still need to confirm that StorageCheckBox permits the indeterminate state, the way the other checkboxes probably do, and check how the apply path reads it back. A test should select one stored and one non-stored file and expect the indeterminate state, then check that all-stored gives checked and none-stored gives unchecked.